When the player is hit in the Range scene, nothing shows on screen. The HUD already tracks hits per direction and how visible each should be, but no images are drawn. Each eye should show a direction-specific hit indicator that appears on a hit and fades out afterward.

The level setup configures the HUD's collision-forward delta, hit indicator duration and a visibility curve that goes from 1 to 0. It then wires a HUDCollissionsDetector on the body. It never creates any image for a hit, so the per-direction transparency that updateHits computes has nothing to show on. I want one image per value of Type_GUI_hit_effects for each eye, under the canvas. I'll get the names from System.Enum.GetNames so the array order matches the enum order. I'm assuming hitsTransparency is indexed the same way, which is worth a check. Hand-listing the directions would drift if the enum changes.

HUDController.Update also has to copy hitsTransparency[i] into the alpha of both eyes' images every frame, leaving RGB alone. That relies on both arrays being at least as long as hitsTransparency. A test in Range should enable the intruder and check that the left images on both eyes are clearly visible while the right one stays at zero. After waiting past the duration, the left image should be back to zero.